In the SP Challenge party selection, the bonus highlight on a unit slot is unreliable. A unit that matches one stage's boss tag can lose its highlight when a later stage in the dungeon list doesn't match. When slots are reused, or the highlight is shown again, the pulsing fade animations keep piling up and are never stopped, so the alpha can start mid-fade or fight with older tweens. The highlight should appear whenever any stage matches the unit. It should pulse cleanly from full opacity each time, and it should stop completely when the slot is reset or disabled.

Right now the Challenge-mode check walks the dungeon stage list and calls ShowBounsEffect on a match, but it keeps looping. The else branch, which probably hides the highlight again, then runs for any later stage that doesn't match. The last stage checked decides the result, not "any stage". I'll break out of the loop on the first match. That way a match sticks, and if nothing matches the else path still leaves the highlight hidden. I'm keeping the loop as it is rather than rewriting it as a separate search-then-show step, because a break is the smallest change that gives "any match wins".

ShowBounsEffect also creates a new DOTween sequence with infinite yoyo loops every time it runs and throws the reference away. The reset path only deactivates the image, so these tweens keep running against the image color and multiply on pooled slots. I'll store the sequence in a field, bounsSequence. Then I kill any earlier sequence before starting a new one, and again in the reset path that hides bounsEffect_image. Both kills use a null-conditional call, so the first call, and a reset before any highlight was shown, are both fine. Killing leaves the color wherever the tween stopped, possibly around half alpha. So before building the new sequence I'll set the image color back to white, and each pulse starts from full opacity.

A test should use a dungeon list whose matching stage is followed by a non-matching one, and check that the highlight stays visible. A second check is that calling ShowBounsEffect twice leaves only one active tween. After reset or disable there should be no running tween on the image. The else branch's exact behaviour still deserves a look to confirm it only hides the image.